When the region name or site code comes back from the database with trailing or leading spaces, the form gets the length check wrong. A value that is short once trimmed can still count as too long. Separately, the tag lookup throws a null reference when the active control has no Tag and only its parent does. Both should behave correctly without crashing.

When the record loads, `ny_ct612_br_rgn_name` and `ny_ct612_br_site_code` are checked against 15 and 10 characters on the untrimmed string. The branch that runs then trims the value and takes `Substring(0, 15)` or `Substring(0, 10)`. If a padded value, for example from a fixed-width char column, has a raw length over the limit but a trimmed length under it, the substring call gets a start plus length past the end of the string and throws. I want the test and the cut to act on the same string, so the condition should trim as well. I could instead store the trimmed value in a local first, but trimming in the condition keeps each line in the same shape as its neighbours. A test should load values padded past the limit whose real content is shorter and check that the full trimmed text lands in the textbox with no exception.

In the tag handler, the outer guard passes when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. The inner branch then only checks `Name != ""` before calling `ActiveControl.Tag.ToString()`. A named control with a null Tag inside a tagged parent therefore crashes. Adding a Tag null check to that inner condition closes the gap, and it lets the code after it, probably parent-tag handling, take over. A test should focus such a control and confirm there is no exception.